When `IsUserEnrolled` or `EnrollUser` on `AMCredential` gets a plain user name such as "user1" with no domain and a null domain argument, it does not return the expected status codes. It should behave like the null-user case: report not initialized before enrollment and already enrolled afterwards, without showing any dialogs.

When the domain argument is null, the credential code splits the incoming user name on a backslash and reads the parts as domain and user. A bare name gives a one-element array, so reading the user part probably fails and the call ends up in its catch path instead of giving a real status. The trimming loop also throws away the result of `Trim`, so the parts are never cleaned. The fix belongs in the credential class. It treats a name with no domain part as an empty domain followed by the user name, and stores the trimmed values back into the array.

In this test I am pinning down the observable contract for a bare name. Before enrollment, `IsUserEnrolled("user1", null)` must return USER_NOT_INITIALIZED. After enrollment, `EnrollUser("user1", null, IntPtr.Zero)` must return ALREADY_ENROLLED and must not open a dialog. These are the same results the existing null-name assertions expect.